Players cannot start a new run with expeditions already available. The starting-perk screen should offer a positive perk, priced like the vending machine perk, that sets a run up for expeditions. A hireling should then be able to set out, spend the night away and report back with a log.

StartingPerkList builds each perk with a small factory such as VendingMachine(), which returns a StartingPerk with an id, cost 2 and the POSITIVE type. Each perk is registered in the main Perks list and also in a second list further down, next to Tapehead, ShortSleeper and the others. Nothing in either list is about expeditions, so the perk menu has nothing to offer here. I will add an ExpeditionOrganizer() factory shaped like VendingMachine(), with cost 2 and POSITIVE, and put it right after VendingMachine in both lists. If it only goes into one list, the perk will probably be missing from one place where perks are used.

I still need to check that EXPEDITION_ORGANIZER is defined alongside VENDING. I also need to check the code that applies the perk when a run starts, which should unlock expeditions and give the store its first hireling. Separately, a hireling's OnDismiss now calls CreateExpedition toward expeditionLocations[0]. That call relies on at least one location existing once the perk has unlocked expeditions. The test should start a second run, pick perk_expedition_organizer in the menu and confirm there is exactly one hireling. Dismissing that hireling should set them to OnExpedition. After the night they should return and leave an expedition_log and an expedition_box on the counter.